Several gameplay scripts use vague local names like rando, temp, tempV, x, r and debugBool. These make it hard to see what each value means. Give them descriptive names, such as the coin-value roll in CoinPickup. Gameplay behaviour must stay exactly the same.

In CoinPickup, one random float from UnityEngine.Random.Range(0f, 1f) picks the coin value and pickup sound. The chain of thresholds runs .15, .5, .8, .99 and 1. The tutorial branch comes first and always gives 100. The local is called rando, which says nothing about its job. I'll rename it to roll, since that matches the "one roll" in the comment above it. The bounds, comparison operators and branch order stay as they are. The overlapping checks like rando > .15 are redundant after the earlier else-ifs, but tidying them is a separate concern, so I leave them.

This is part of a wider naming pass. KnightPatrolState, KnightAttackState, PlayerControl and BreakableScript get the same treatment. For example, debugBool becomes settingUp, because it is true only during SetupAttack, and x becomes targetKind. Each rename is local or private, so I need to change every use within the same scope. Nothing external should reference these names, but a project-wide search is still worth doing. No new test is needed; the existing behaviour, including the value distribution, must not change.